The processing filters, including pixelate and the mosaic processors for 8, 16 and 32 bits per channel, refer to the concrete pixel-buffer image type by a short, unclear name. That type is being given a descriptive, namespaced home alongside the other image model types. Every place that casts to it, constructs it or checks for it needs to point at that home, so the library builds again. Pixel results must not change, because callers depend on these filters producing the same output as before.

Today the pixelate entry point `A` and the mosaic entry point `B` each cast the incoming `ImGearDIB` to `LBB` and switch on `dib.BitsPerChannel` to pick a processor. `MosaicProcessor` and its subclasses `MosaicProcessor8`, `MosaicProcessor16` and `MosaicProcessor32` take an `LBB` in their constructors and pass it to the base constructor. Each subclass then reads `dib.E` as a `byte[]`, `short[]` or `int[]` pixel array. The filters only need that type for its channel depth and its raw element array.

The concrete DIB type now lives as `Annotations.Model.AlignedDib`, and the byte-oriented sibling that other code checks with `is KBB` becomes `Annotations.Model.DibBitmap`. `LBB` will probably no longer resolve once the type moves, so every reference has to follow it. The name `LBB` is unclear and tells a reader nothing, which is a large part of why the rename is worth doing.

I could add a `using Annotations.Model;` at the top of the file, or a `using LBB = ...` alias. I'm rejecting both. The alias keeps the unclear name in circulation, which defeats the point. A namespace import brings a whole namespace into a file that is full of very short type and method names such as `A`, `B`, `XYD`, `BZD` and `HAE`. That risks ambiguous lookups that are hard to read. Writing the fully qualified name at each use is wordier, but it is explicit. It also matches what I'm doing in the other filter files: the wave filters `KYD`, `LYD` and `MYD`, the frequency lists, `NZD`, `PinchFilter`, the border code that constructs a new instance, and the shear and displacement code that tests `is`.

Behaviour should stay identical, and it depends on a few things I still need to check on the new type. It must expose `BitsPerChannel` and `E` with the same meaning, and `E` must still be backed by arrays of the same element types, or the casts in the processor constructors will throw. A `DibBitmap` passed into `A` or `B` hits a direct cast that fails, just as it did with `LBB`. I'm not changing that here. The callers that branch on `is DibBitmap` still handle that case before they cast. In this file the `rect`, the channel range and the `seed` handling are untouched.

Beyond this file, every use of `LBB` and `KBB` across the processing code has to move in the same step, or the build breaks partway. That covers casts, field types, constructor parameters, `new` expressions and `is` tests. The class definitions themselves probably move in files I still need to review. I'll also search the project for any leftover textual references, such as reflection or serialized type names, that a compiler would not catch.

A test should run pixelate and mosaic on images at 8, 16 and 32 bits per channel, with a fixed seed for mosaic. It should assert the output pixels match a baseline captured before the rename. It should also check that images built through the border path round-trip through these filters. Finally, it should confirm that passing a `DibBitmap` to these entry points behaves the same as it did before.